The multiple-commands request container is hard to read and easy to break. Each Add, Insert, Update, RemoveAt, GetRequestType, GetAs… accessor and Count copies the list field into a throwaway local first. The limit of ten commands is a bare number repeated in every Add and Insert. The type tags such as "POSLink.PaymentRequest" are typed out by hand here and again in the response unpacker that reads them. I want this cleaned up so the limit and the tags each live in one place and the unpacker shares them. Behaviour and the tag strings callers see must not change.

Right now every public member of this class starts by copying m_MultipleCommandsRequestList into a local called multipleCommandsRequestList. It runs the null and count checks against that local, then often goes back to the field for the real Add, Insert or indexer call. The copy adds nothing: these methods do not touch the field between the check and the use. The mix of local and field in the same condition, as in the Insert overloads, makes the code harder to follow. There are also redundant casts, such as (object)item on the way into a List<object> and (PaymentRequest)null on the way out, which only add noise.

The more serious issue is the duplication. The capacity check "Count < 10" sits in all four Add overloads and all four Insert overloads. The four type tags are typed as string literals in Add, Insert, Update and the GetAs… accessors. The response unpacker compares request.StringList[i] against its own copies of "POSLink.PaymentRequest" and "POSLink.ManageRequest". One typo in any of those copies would quietly stop a command from matching its response, and nothing would catch it.

My plan is to give the class a MaxCount value and four tag constants: PaymentRequestType, ManageRequestType, BatchRequestType and ReportRequestType. I make the tags reachable from outside the class so the unpacker can compare against MultipleCommandsRequest.PaymentRequestType and ManageRequestType, not its own literals. I could instead keep a type-to-string map or read the tag from item.GetType(). But GetRequestType hands these strings straight to callers, and the unpacker already dispatches on string equality. Named constants with the exact current values keep that contract as it is, and they are the smallest step. MaxCount has to stay 10, and each tag has to keep its current text exactly, or callers that check GetRequestType will break.

Everything else in each method stays as it is. The null guard stays in front. The ManageRequest overloads keep rejecting TransType 9. Insert keeps requiring index < Count, and Update, RemoveAt and the getters keep requiring index >= 0. The GetAs… accessors still return null when the tag at that slot does not match, and Count still returns -1 when the list is null. Dropping the (object) casts changes nothing, because the list is List<object> and the overload picked is the same. I am only removing the local alias and the redundant casts, and pointing the literals and the limit at the constants.

Other files need the same kind of tidying. In the multiple-commands unpacker I replace the two literal comparisons with the shared constants and drop the temporary pTmp. I also remove the strSpace resets that overwrite the value right before it is used in the log text. Before I remove those, I need to check what strSpace is set to on the path that stays, so the logged text is still separated correctly. In the main unpack routine I remove unused locals and the preport alias, and split on common.FS instead of a local 0x1C char. I should confirm that common.FS has that same value. Smaller cleanups elsewhere (an unneeded exception alias, empty-string temporaries, casts to void* and object) follow the same pattern.

A test should check that the first ten Add calls return true and the eleventh returns false. It should check that Insert at an index equal to Count is refused, and that a ManageRequest with TransType 9 is rejected by Add, Insert and Update. GetRequestType should still return the literal strings, for example "POSLink.BatchRequest". A GetAs… call with the wrong type should give null. Finally, a multi-command response should still be routed to the payment and manage unpackers by tag.